The file export services that build accounting XML are hard to read and maintain. Several helpers declare a variable, set it to null or zero, and assign it on the next line. Some locals have names that do not match what they hold. One example is a variable called finReferences that actually holds a GLAccount or a Journal element. A GLEntry builder names a local with a capital letter. The code should be cleaned up so that each local is declared where it is first assigned and carries a name that fits its contents. The generated XML must stay exactly the same, because downstream imports depend on it.

In this export service, the method that adds a booking creates a Result and sets Valid to true. It then declares an XElement called lines, initialises it to null, assigns it from FileFormatBooking, and adds it to Bookings. The static helpers follow the same two-step pattern. CreateFinReferences declares finReferences and assigns it on the next line. CreateGLAccount reuses the name finReferences for what is really a GLAccount element with a code attribute and a Description child. The journal helper does the same for a Journal element that carries code and type attributes. CreateGLEntry keeps its GLEntry in a local named Entry. Inside the loop over BookingRules it declares bedrag, sets it to 0, and then adds PriceExclusive.Value plus Btw.Price.Value to it with +=.

None of this is a bug, but it misleads the reader. Seeing finReferences inside CreateGLAccount makes you check whether a FinReferences element is really being emitted. The zero-then-add pattern for bedrag suggests an accumulator across rules, yet bedrag is declared inside the loop body and is reset on every iteration. The null-then-assign lines in the add method just add noise.

My plan is to declare each local where it gets its value. The add method passes the FileFormatBooking result straight to Bookings.Add. The helpers get names that match their contents: glAccount for the GLAccount element, journal for the Journal element, and entry in lower camel case for the GLEntry. bedrag becomes a single declaration initialised from the sum, which makes it clear that each rule's amount stands on its own. I am keeping the name bedrag rather than translating it. Renaming domain terms is a separate discussion and would widen the scope. I also considered collapsing the helpers into single-expression returns built with nested XElement constructors. I am keeping the separate Add calls, because the element order and structure then stay visibly identical.

Things to watch:
- The journal helper and CreateGLEntry both end up with a local called journal. They live in different methods, so nothing collides.
- Behaviour must not change. The Purchase-to-"I" versus "V" type selection stays as it is.
- The order in which children are added stays the same.
- Btw.Price.Value and InvoiceDate.Value still throw when they are null, as the existing comments note. That is out of scope here.
- Evaluation order is unchanged. GlAccount is still set before the amount is computed, and the Value accesses still happen in the same expression.

The sibling export services have the same problems, so they get the same treatment:
- booker becomes transact.
- header1 becomes customer.
- A serialized XDocument stored in json becomes xml.
- tt becomes prefix.
- In the Exact Online service:
- FinPeriod and NotDefined become lower camel case, and the FinYear local is dropped in favour of returning the element directly.
  - requestedPrice becomes flip.
  - Fully qualified System.Collections.Generic names are replaced by a using directive.
  - The null-then-assign pattern goes wherever it appears.

A test should capture the exported bytes for a representative booking before and after the change and assert they are identical. The booking should have several rules with different ledgers and VAT codes, and be run once as Purchase and once as a non-purchase type, with and without ExportByProjectRace. It should check the following:
- The GLAccount code and Description.
- The Journal code and type.
- FinReferences/YourRef.
- The per-line amount: a rule of 100 with 21 VAT must still produce 121.
- Line numbering starting at 1.